The MyPlayerHUD and OpponentPlayerHUD properties on DuelSceneMainModule depend on layer transforms that are injected once through SceneObject fields. They should instead return the current player and opponent BattlefieldBoard whenever they are read, and return null when the UI layer is missing.

Today the partial DuelSceneMainModule keeps two private Transform fields, frontUILayer and backUILayer. They are filled by SceneObject attributes with the paths "Root/Front UI Layer" and "Root/Back UI Layer". The HUD getters call GetComponentInChildren<BattlefieldBoard>(true) on those fields and return null when a field is null. So the boards can only be found after the injection step has run. If the layers are created or replaced after that, the properties go stale or return null. I want each getter to resolve its layer at the moment it is read.

I'll keep the two paths as constants and send both getters through one static helper, FindBoard. It looks up the layer with GameObjectEx.SearchByPath and keeps the null fallback. The exact lookup behaviour of SearchByPath still needs a check against how the injection resolved these paths. Each read now searches by path. Callers that poll these properties often probably need a look. A test should check that a missing layer gives null, and that a board on an inactive child is still found.